The chat module does not build against the current server libraries. It calls `Core.HolderRegistry`, `Core.NameBuilder` and `Core.CompressionHelper` without a `Core` in scope, and it tests an option flag named `Chat` in `Options.ServiceOptions`. The module should compile again, and the chat process holder should still start active only when the chat service is turned on.

In `RegisterHolders` the module picks a start state from `this.features`. It uses `ProcessStartState.startingAndActive` when the options include the chat flag and `ProcessStartState.notStarted` otherwise. It then registers the holder through `Core.HolderRegistry.Add`, with a name built from `Core.NameBuilder.Combine` and `Core.CompressionHelper.GetPrefix(this)`. The only using directive is `VCLib.Server`, so `Core` probably does not resolve. The forwarders now live in `App.Core`, so I add a `Core = App.Core` alias. That leaves every call site untouched, which is better than rewriting each one or importing the whole namespace. Other files, such as the entity export, use the same alias.

The second problem is the flag. `Options.ServiceOptions` is expected to name the chat switch `Enabled`, so I test `HasFlag(Options.ServiceOptions.Enabled)` and update the comment to match. I still need to check the enum's definition for that member. A test should confirm the holder starts active when `Enabled` is set and stays not started when it is clear.